The tutorial story test stops short at the end. After the live lesson's event button is pressed, it only checks that the "eventadv" scene is entered. It never reads the event's prologue story that the tutorial actually ends on. The test should play that prologue through like the other tutorial stories, so the whole tutorial path is covered.

Right now the `Stories` array lists the prologue, its three stories, and the album puzzle's before and after stories from `MasterData.TutorialStoryIds`. Those are the stories the test expects to have data for. At the event step, after pressing `TopPageController.EventButton`, the test calls `run.Enter("eventadv")`. That only confirms the scene loads. The event prologue it opens is never read, so a broken or missing event prologue would still pass. I want to swap that call for `run.Read("eventadv", ...)` with the first event story id, the way the other story steps are read.

For `Read` to work, that story probably has to be listed with the rest. So I'll append `MasterData.EventStoryIds[0]` to the tutorial ids before turning them into strings, rather than keeping a separate array. I'll also update the doc comment to say the tutorial ends on the event's prologue. Using index 0 assumes the first event story is the prologue the button leads to, and that `EventStoryIds` has at least one entry. The test should then check that this exact story plays before the server state is inspected.